When one of the epic behaviour trees (EpicC0T7, EpicC0T8, EpicC0T9) gets a reset for an id it has no node for, it passes only the agent, cast to IComponent, up to its parent tree. The parent loses the data and the identity of the child tree that forwarded the reset, and an agent that is not an IComponent arrives as null. The forwarded reset should carry the original agent, the forwarding tree and the data.

In each epic tree's reset dispatch, a known id goes to the matching ResetN(agent, sender, data) method. The default branch, after a null check on sender, calls sender.Reset(agent as IComponent). That single-argument overload drops the data payload. It also gives the parent no reference to which subtree sent the reset. Because of the cast, any IAgent that is not an IComponent comes through as null. The node reset methods all take (agent, sender, data), so forwarding in that same form is the consistent choice. I call sender.Reset(agent, this, data), passing this as the new sender so the parent sees the child tree. I keep the null check, because a reset can arrive without a parent tree.

The same default branch appears in all three classes, and each needs the same edit. The EpicC0T7 comment about the `as` cast no longer applies and has to be trimmed. I still need to check that Tree exposes a Reset(IAgent, Tree, object) overload the compiler will choose. A test should send an unknown id with a non-null parent and assert that the parent receives the original agent, the child tree as sender, and the same data. A second test should confirm that a null sender does nothing.